The VirtualTerminalPopup code-behind stores its hint tooltip in a field misspelled as `_ToolTop`. The name misleads readers and makes searching for the tooltip harder. It should be spelled correctly wherever it is used, with no change in behaviour. This is part of a wider pass fixing misspelled and unclear identifiers in the GUI code.

In the popup's constructor, the ToolTip taken from `Resources["hint"]` goes into a private field named `_ToolTop`. `ListBox_SelectionChanged` closes it on every selection. When a suitable item is selected, it then queues a `Dispatcher.BeginInvoke` at `ContextIdle` priority that sets `PlacementTarget`, sets the `DataContext` to the entry's QuickInfo, and opens the tooltip. The misspelling is only a naming problem, but it reads like "tool top" and hides the field's purpose. I am renaming it to `_ToolTip` and not to something like `_Hint`, because `_ToolTip` matches both the type and the obvious intent.

The field is private, so every reference should be inside this class: the declaration, the constructor assignment, the close in the selection handler and the three assignments in the deferred lambda. I still need to check that no XAML or reflection refers to the old name. Inside the class, `_ToolTip` does not collide with the `ToolTip` type. No new test is needed. A clean build, and checking that the hint still appears on selection, are enough.